The `env:create` command, which adds a sandbox environment to the current stack, is commented out of the CLI's command list, so users cannot run it. It does not fit the way the other working commands, such as `env:delete`, are now registered and wired up. We want `env:create` back as a usable command under the same name and with the same description. It should keep working against the current stack, including the confirmation prompt when reusing an existing sandbox.

Today `CreateCommand` describes itself through attributes: `CommandInfo` with a name and description, `CommandArgumentProvider` pointing at `CreateArgumentProvider`, `RequiresPersistedStack` and `RequiresCurrentStack`. Its static `Info` comes from `CommandInfo.Get<CreateCommand>()`. That model has probably gone away, which is likely why the entry in the command list is commented out. I'll build `Info` directly with `new CommandInfo(...)`, keeping "env:create" and "Add a sandbox environment to the stack". Options will come from `AddOptions<CreateOptions>()`. Services will be registered through `AddStackCommand<CreateCommand, CreateOptions, CreateOptionsValidator>`, and `isStackBasedCommand: true` marks it as needing a stack. I still need to check that `CreateOptionsValidator` exists and covers what `CreateArgumentProvider` handled. I also need to check that the stack-based flag gives the current-stack and persisted-stack guarantees the old attributes did. With that in place, I can re-enable `Env.Create.CreateCommand.Info` in the command list.

In the confirmation path, the call to `ReadCurrentStackAsync` passes `flush: true`. I'll change that to `throwIfUnset: true`, so that a missing current stack fails clearly instead of returning null into `GetProductionEnvironment`. A `Stack` alias is needed so the name resolves to the data model. The command depends on `ISetupProcesses`, so that interface, its output models and a singleton registration of `SetupProcesses` have to be in place, and the setup code has to match the current signatures of the sandbox, sign-in and out processes. A test should check that `env:create` is listed and runs its options validation. It should also check that the reuse-sandbox prompt fails clearly when no current stack is set.